The S3 downloader has two problems. Abort does not stop a download that is already in progress; the copy keeps running until the stream ends. GetFileList also returns wrong results: it fails to accept Windows-style or leading-slash directory paths, and it gives back one comma-joined string in place of separate file names. Callers need a real list and a working Abort.

In the download loop, data is read from responseStream and written to fileStream while bytesRead > 0. The loop never checks isAbortCalled, so Abort has no effect until the transfer finishes. I am adding that flag to the loop condition, which is the same guard the FTP downloader uses in its read loop. I am not closing the stream from Abort. The flag is cheap, and the stream can only stop between chunks anyway. I still need to look at what the code after the loop does with a partially written file. A test should check that setting the flag mid-transfer ends the loop early.

GetFileList builds its string with ", " as the separator, then splits on "\r\n". As a result, all the names come back joined in a single element. The fix is to join with "\r\n" so the split yields one entry per file; RemoveEmptyEntries already discards the leading empty piece. The directory may arrive with backslashes or a leading slash, and S3DirectoryInfo probably expects a key prefix with forward slashes and no leading slash. So I normalize it first. A test should check that paths like "\db" and "db" return the same names, one per element.